When a host refuses or fails a virtual disk upload by answering with an error status, the uploader still treats the upload as successful. Such failures should be reported as upload errors so callers do not go on with a disk the host never took.

Right now, once the body is written, this uploader only closes `_requestStream`. It swallows any `WebException` and always returns true. It never reads the host's answer, so an error status such as 500 goes unnoticed, and the connection is probably never released. The companion uploader already calls `GetResponse` after the write but likewise swallows the exception and returns true. Both need the same fix.

I'll call `_postRequest.GetResponse()` and close the result. In the catch, I'll close `ex.Response` when it is not null, so an error answer also frees the connection. I'll record the exception in `LoadError` only if no earlier error is already stored, so that first cause is kept. The method then returns `LoadError == null` instead of true. A test should run a local listener that drains the body and answers 500. It should assert that the error event fires and the completed event does not, which probably depends on that return value.